The shared severity and visibility enums have been reworked. ResultSeverity no longer has Debug, Warn, Moderate, Severe or Halt. It now offers Information, Warning and Fatal. ClientVisibility's Debug and Public levels are now Internal and Visible. Because of this, the asset management code, including the average monthly usage calculation task, no longer builds.

Every call site needs to move to the new names. Each one should keep the meaning it had:
- per-asset success messages stay informational;
- set-aside assets are still logged as warnings;
- a run with failed assets still ends in a stopping result with code 0.

The usage calculation task works in two stages. The first decides, asset by asset, whether usage can be calculated. If it can, it computes AverageMonthlyUsage, adds the asset to AssetsToUpdateForUsage and logs a success line at ResultSeverity.Debug. If it cannot, it saves a ProcessLog entry, logs the exception category at ResultSeverity.Warn and moves the asset into ExceptionAssetsOnUsageCalculation. The formula path does the same thing with the same two severities, and it also sets hasError. When hasError is true at the end of the run, the task builds new Result(0L, ResultSeverity.Halt, ...) saying that at least one asset hit an error.

None of Debug, Warn or Halt exists any more. The core enum was cut down to a smaller set, and the companion files are already being moved onto it. The mapping they use is consistent: Debug becomes Information, Moderate becomes Warning, and Severe becomes Fatal. ClientVisibility follows the same pattern, with Debug becoming Internal and Public becoming Visible. My job in this file is mechanical: use the same mapping so the whole project reads one way.

I considered whether the per-asset success lines should drop to some lower level rather than Information. The new enum doesn't offer one, so Information it is. One consequence needs a look: if the server log filters by severity, one success line per asset at Information could be noticeably noisier on large runs than it was at Debug.

The closing result is the part I'm least sure of. Halt and Severe used to be separate levels and now both become Fatal. I need to check how the batch framework and the callers of this task react to a Fatal result, to make sure it still stops the run the way Halt did. Code 0 and the message text stay unchanged. The catch block below uses its own handling, which I'm not touching. I also want to confirm that the Result += accumulation still ranks Fatal above Warning when the ProcessLog.Save results are combined. Otherwise a set-aside asset could hide the overall failure.

Beyond this file, the change has to reach every other use of the old members across the project, including ClientVisibility attributes and messages like the distance validation and the menu duplicate alert. The compiler will find the rest. Several nearby comments still name the old severities, though, so readers could be misled until those comments are revisited.

For tests, I would pin down three things:
- A run where one asset falls into an exception category returns a result with code 0, severity Fatal and the "At least one asset has encountered an error during processing" message.
- That asset is logged at Warning and lands in ExceptionAssetsOnUsageCalculation.
- A clean asset is logged at Information and ends up in AssetsToUpdateForUsage.

A clean run should still return Result.Success with no Fatal entry.